The summary comment on the cToolbar class runs long and walks through the whole command-routing path (WM_COMMAND, lParam, _ProcessCommandMsg). That is more than a reader of a class summary needs. It should be trimmed to a short overview of what the toolbar is, where it sits, and how it is built and used.

The summary on cToolbar now takes seven lines. It gives the constructor's argument list, says Create can be used for a toolbar made with cToolbar(), and says to assign it to oOwner.ToolBar. It then traces how a click travels: WM_COMMAND with the item's MenuID, the toolbar as lParam, then _ProcessCommandMsg calling the owner method named by symCommand. Finally it gives the 28-pixel layout at the top, or at the bottom with CCS_BOTTOM. The message plumbing is an implementation detail that belongs near the code that does the routing, so I will shorten the summary to three lines.

The shorter text keeps the facts a caller relies on: it is a ToolbarWindow32 of an owner, 28 pixels high at the top of the client area or the bottom with CCS_BOTTOM, it can be made from the control arguments or by Create later, AddItem adds buttons, and clicks call the owner methods named by symCommand. The class body stays the same, so nothing else needs to change and no behaviour needs testing. I still need to check that the dropped routing detail is documented elsewhere, probably on _ProcessCommandMsg.